The batch-process listings for purchase orders, invoices, payments and requests for quotation misbehave in bag mode. They return every record that sits in anyone's bag, not just the current user's. A record that two users have both bagged comes back twice. A user running a process can therefore act on records someone else bagged and see duplicates in the list. Each of these listings should return only the records in the current user's own bag, each record once, as the receipts listing is meant to. A test should hold all four to that behaviour.

In bag mode, each of these `Obtener_Procesos_LISTADO` methods ignores the id list. It builds its rows from an inner join between the header table and its `_Bolsa` table: orders with `COM_PedidosComprasCabecera_Bolsa`, invoices with `COM_FacturasCabecera_Bolsa`, payments with `COM_Pagos_Bolsa`, requests for quotation with `COM_SolicitudesOfertaCabecera_Bolsa`. The only filter is `fechaBorrado IS null` on the header. The payments method even says so in a comment: every payment with a basket row is returned, whichever user it belongs to.

The bag tables carry an `idUsuario` column, and the join never uses it. That causes both symptoms. Other users' records come through, and a record bagged by two users matches two bag rows, so the inner join yields it twice.

The fix I want is to narrow the join itself. The bag table's `idUsuario` must equal the validated user, `Variables.G_MDL_USUARIOVALIDADO_MODELO.id`, passed as an `@idUsuario` `SqlParameter` to the `SqlQuery` call. Each method needs a parameter list that stays empty outside bag mode, so the non-bag path runs the same query as before. Adding `DISTINCT` would remove the duplicates but still list other users' records. Filtering in memory afterwards would still load every user's rows. Scoping the join by user fixes both at the source. Because it is an inner join, putting the condition in the `ON` clause or the `WHERE` clause gives the same result, so I keep it next to the join it belongs to. I also update the doc comments that describe the bag mode so they say "current user's rows". The invoices method needs the same parameter handed to its query. That part is easy to miss, so it needs a look once the join text is edited.

Some cases to keep in mind. A user with an empty bag gets no rows, and the existing null/empty checks already handle that. The deleted-record filter stays as it is. In the payments query the bag join sits after the joins to `COM_Vencimientos` and `COM_FacturasCabecera`, so the user condition only narrows which payments appear.

The test should pin down both faults at once, in one setup per process. I create a second user. I create two records of each kind and put the "own" one in both users' bags and the other only in the second user's bag. Then the listing with `(null, true)` must return exactly the own id, once. A leak would add the other id, and a missing user filter would also repeat the own id, so a single `Assert.Equal` on the id sequence catches either. I'll write a small `Embolsar` helper that inserts the three bag rows for a given table and column and returns the own id. I'll also write per-type creators: a minimal order, invoice and request header, and for payments an invoice, a due date (`COM_Vencimientos`) and the payment, because a payment hangs off a due date which hangs off an invoice. The payment test's invoices use distinct numbers so they don't clash with the invoice case.

This goes next to the other process tests in the test class. It follows the approach already taken for the receipts' bag listing, which had the same problem.